Several map catalogue issues need fixing, with tests to pin each one. The header's one-byte length field counts 22 fixed bytes, but the fixed fields add up to 25. Polygon numbers above 255 do not survive a build-and-resolve round trip. Asking the index for the unit of sale of a cell it never indexed should simply return null, with no side effect on the index. Cloning a cell shares its panel collection, so a panel added to the clone also shows up on the original. Each of these corrupts or confuses catalogue data, so it needs correcting.

The binary builder writes a header length byte made of SZ_PAYLOAD plus the byte lengths of Edition and DateStamp. Its own comment lists the fixed fields: 4 single bytes, two 4-byte length prefixes, three 4-byte integers and the terminator. That adds up to 25, but the constant is 22, so every header undercounts by 3. I am correcting the constant and the comment about the limit, which becomes 230 bytes for Edition and DateStamp together. In the resolver, polygon keys are cast to byte before lookup. A number above 255 wraps, so the lookup in pPair misses. I am using the key as it is, for both the lookup and the new polygon's No.

In MapObjectIndex, UnitOfSales chains two IndexNot calls. For a cell that was never indexed, this stores a null entry under the cell before returning null. I am checking __rindexing.ContainsKey first and returning null straight away when the cell is absent. CellData.Clone deep-copies only __polygons and shares __panels, so I am cloning the panel collection too. Whether other collections in CellData or MapCell need the same treatment probably deserves a look.

For tests, the existing round-trip test builds a fresh expected map with NewMap, so I am holding the second map in a variable instead. I am setting one of its polygon numbers to 300 to cross the byte boundary, and comparing the resolved polygons against that same object. The same test checks the first byte of the written file: 25 plus the lengths of "E-17" and "2017-05-01". New tests check that UnitOfSales returns "U-KR101" for an indexed cell and null for a fresh MapCell. Another adds a panel to a cloned cell and asserts that the original's Panels stays empty.